The `ParentContextProperty` registration on `CustomListView` is hard to read. It spells out every optional argument of `BindableProperty.Create`, and all but one of them are null. It should state only what matters, the `OneWay` default binding mode, so readers can see its intent at a glance. Behaviour must stay the same.

Right now `ParentContextProperty` is created with the name, the `object` type, the `CustomListView` declaring type and a null default. After those, `validateValue`, `propertyChanged`, `propertyChanging`, `coerceValue` and `defaultValueCreator` are all passed explicitly as null, followed by `defaultBindingMode: BindingMode.OneWay`. Those null callbacks are probably the parameter defaults already, so they add noise and hide the one setting the doc comment cares about. I'll keep the four positional arguments and pass only `defaultBindingMode` by name. The property then reads as a null default with one-way binding, which matches the comment.

The other option would be to drop the named argument and pass the binding mode by position. That ties the call to parameter order, and the name is what tells a reader this is one-way, so I'll keep it named. Nothing else needs to change, because the property name, type and accessor stay as they are. A quick check that `ParentContextProperty.DefaultBindingMode` is still `OneWay` and the default value is still null would pin this down.